The loop that fills the classification grid in the approximation form names its counters the wrong way round: the counter named for the X axis walks rows and drives the y coordinate, and the Y counter does the opposite. The output is correct, but the code misleads anyone reading or extending it. The grid results should stay exactly the same while the names match the axes they stand for.

Right now the outer loop runs `ix` up to `pocetBodovY` and the inner loop runs `iy` up to `pocetBodovX`. Then `x` is built from `iy` over `this.Width`, `y` from `ix` over `this.Height`, and the result is stored in `vysledky[ix][iy]`. Taken as a whole this is consistent: the outer index is the row (Y), the inner one is the column (X), and the array is indexed row-first. The only fault is that each name means the other axis. That is an easy trap for the next person who touches the normalisation or the array indexing.

I'll swap the names rather than the loop order or the array layout. So `iy` becomes the outer counter over `pocetBodovY`, `ix` the inner one over `pocetBodovX`, `x` uses `ix`, `y` uses `iy`, and the store becomes `vysledky[iy][ix]`. Iteration order, bounds, the 0.4/0.6 thresholds and `iter` stay the same, and so does the row-first layout that other code reading `vysledky` probably relies on. A test should check that, for a fixed trained network, the grid values match the current output cell for cell, including when the grid is not square.